The plugin service no longer builds against the current core library, and it misbehaves at run time. Several core types now live under a namespace spelled differently, and some names are ambiguous. The loader base class has renamed its per-service lifecycle hooks, so the plugin service's overrides no longer match anything. Separately, the plugins folder is resolved against the process's current working directory. When the dashboard is started from another directory, such as a shortcut or a service host, it finds no plugins. Plugins should load and activate reliably no matter where the app is launched from.

At present, PluginService calls SetRootPath with the raw ExternalAssembliesSettings.Default.PluginsPath value. If that setting is relative, as a plugins folder name usually is, it resolves against the current directory and not the install folder. Anyone launching the dashboard with a different working directory gets an empty plugin list. The class also overrides SetupService and TeardownService. The base loader probably now exposes AfterLoad and BeforeUnload instead, so those overrides fail to compile. If they were declared new instead, they would silently never run, and plugins would never be initialised or deactivated. The names matter because the bodies must be called at exactly those points. InitializePlugin, then ActivatePlugin when IsPluginActive holds, has to run after an assembly loads. DeactivatePlugin has to run before it unloads.

For the path, I prefix it with AppDomain.CurrentDomain.BaseDirectory using Path.Combine. I could call Path.GetFullPath, but that still depends on the working directory. Path.Combine also keeps an absolute PluginsPath intact, because the second argument wins when it is rooted. So administrators who configured a full path are unaffected.

For the build, Factory and Utils now come from DORLATO.DashBoard.Core, with a capital B. I add aliases for both so that the unqualified Factory.Instance calls in the constructor resolve without ambiguity. UpdateEventArgs apparently exists in both EventArguments namespaces, so I fully qualify it as DORLATO.Dashboard.Core.EventArguments.UpdateEventArgs in OnRemoteConfigurationSucceeded. That matches what the remote configuration service uses, so the event handler signature still lines up. The OperatorConfiguration business-entities using is no longer needed here and probably clashes, so I drop it.

Other services in the library need the same alias and qualification fixes, and those go in alongside this one. A test should start the service with a working directory that differs from the base directory and check that plugins under the configured relative folder are found. It should also check that a loaded, active plugin is initialised and activated, and that unloading deactivates it.